The usage report written by the tracker labels the time since last use with a local variable called "ticks" (spelled ticksSincelastUsage), yet the value it holds is whole milliseconds, as the nearby comment about lines like "3x Save,5000" says. Anyone reading or maintaining the report code is misled about the unit and may misread or wrongly convert the numbers. The naming should state the real unit and use consistent capitalisation, with the report output left exactly as it is.

Right now, for each entry in featureHits and in usagesByControl, the code starts with an empty suffix string. If the key is in lastUsedFeatures or lastUsedControls, it takes now minus the last hit time, rounds TotalMilliseconds, converts the result to Int64, and stores it with a leading comma. It then writes a tab, the count, "x ", the key, and that suffix. The variable that carries this value is named ticksSincelastUsage. In .NET, "ticks" suggests TimeSpan.Ticks, which are 100-nanosecond units, so the name claims the wrong unit. The lowercase "l" in "last" is also inconsistent casing.

I'm renaming the variable to msSinceLastUsage in both loops. It is a local in each loop, so the rename can't reach outside this method. Another option is to switch to delta.Ticks so the value matches the old name, but that would change the written format and break whatever reads the report, and the comment already documents milliseconds. The rounding, the conversion, the comma prefix and the empty suffix for keys with no cached time all stay the same. No other code needs to change. The useful test writes a report with one feature and one control that have known last-hit times, plus one of each without a cached time. It should check that the lines still read like "3x Save,5000", and that the keys without a cached time get no comma.